When an image batch uses manual replacement images, the progress report overstates cache hits. Each manual hit is counted twice, in both the live progress updates and the final summary. The reported CacheHits should count every hit once, so that the numbers users see match what actually happened.

Both progress reports build CacheHits as counters.CacheHits plus counters.ManualHits. One is the per-item callback that reads the counters with Volatile.Read; the other is the final ImageBatchProgress built after the batch. The existing comment already says a manual hit also increments CacheHits, so every manual hit is added twice. I could stop incrementing CacheHits on a manual hit and keep the sum. That would change what CacheHits means at the increment site, and other code probably reads it, which still needs a look. The smaller fix is to report counters.CacheHits alone in both places and reword the comment to say it already covers manual hits. ManualHits stays as its own counter.

For a test, I write a manual file for a request's cache key, run PrepareAsync with an IProgress that keeps the last report, and assert the result state is Manual and the final CacheHits is exactly 1.